The demo form for the medical-insurance interface has many buttons with designer default names such as uiButton3, uiButton4, uiButton33 and uiButton40. Some others have misspelled names like btnCancleSettelment or btnPreSettelment_shell. Tests and code that look buttons up by name can't tell what each one does, and the typos make the names hard to search for. I want every affected button to carry a descriptive, correctly spelled name that matches the existing btReadCard_Business / btReadCardExample_Business convention. The UI tests that click these buttons by name must keep working against the new names.

The UI tests drive Form1 by control name through Ui.Click and Text. Right now they address buttons by names that say nothing about their purpose. The registration flow on the business tab clicks uiButton3 then uiButton4. The trade-log test clicks uiButton33 and uiButton34, and the direct-connect test clicks uiButton40 and uiButton41. The outpatient shell theory rows use uiButton28/uiButton27 and uiButton24/uiButton23. The form-display tests use uiButton8/uiButton7, uiButton36/uiButton35 and uiButton38/uiButton37. The exception and clearing windows open through uiButton30 and uiButton31, and the unzip action sits behind uiButton39. Reading any of these means cross-checking the designer to find out what is being pressed.

The cause is plain: the designer file keeps the default names the tool generated. I'm renaming the fields and their new-expressions in the designer and the declaration file. Because the tests find controls by their Name string, every literal here has to follow, or Ui.Click will fail to locate the control. The lookup happens at runtime, so the compiler won't catch a stale name.

For the naming I follow patterns the form already uses instead of inventing a new one. Business-tab buttons take the bt…_Business and bt…Example_Business form, as btReadCard_Business already does. Outpatient shell buttons take btn…_shell_outpat with an _ex suffix for the sample button. Form launchers take btn…Show paired with bt…_ex, matching btnSetlFormShow and btSetlForm_ex. So uiButton3 becomes btCancelRegisterExample_Business and uiButton4 becomes btRegister_Business. uiButton7 and uiButton8 become btnOutpatRegFormShow and btOutpatRegForm_ex. uiButton35 to uiButton38 become btnRegInfoShow, btRegInfo_ex, btnSetlChecklistShow and btSetlChecklist_ex. uiButton30 and uiButton31 become btnHandleExceptionShow and btnClearingShow, and uiButton39 becomes btnUnzip. The shell buttons with typos get corrected at the same time, for example btnCancleDischargeRegister_she becomes btnCancelDischargeRegister_shell.

One trap is that the sample and send buttons come in pairs, and a swapped pair still finds both controls yet fails with confusing errors. The first click in each test loads the example input and the second sends it. The new names have to preserve that order: the _ex or Example name goes first and the action name second. The validation test clicks btRegister_Business with an empty input and expects the hint about the 取消登记入参示例 button. That message text stays exactly the same, since only the control name changes. The unzip test still clicks twice, presumably to cover a second extraction over existing files.

Other places need the same treatment. Event-handler wiring in the designer must still point at the renamed fields. Any code-behind that references the old field names must be updated too, and the resx probably needs a look if it keys anything by control name. The clearing window's tests also rename menu items (toolStripMenuItem1 to tsmAccountPay, tsmAICheck to tsmCompareDetail, and the typo tmsClearing_2 to tsmClearing_2), so that file changes alongside this one. Any remaining uiButtonN names outside this pass, such as uiButton12 to uiButton14, uiButton17 and uiButton18, stay as they are for now.

The tests need no new assertions. What they pin down is that each descriptive name resolves to the control that performs the expected call. Register must still return errorCode 0 with method Register. Trade log must still write the MsgID row. Direct connect must report PlatformDirectConnect with businessType P1. The outpatient shell rows must still answer GetPatientInfo/M1 and Register/Z2. The registration forms must still show 310 and then 390. If any rename landed on the wrong button, these outcomes would change.